The channel view interface now names its operations Write, Pulse, DisablePulse and Close, and the channel view model already implements those names. The tracked operation still exposes Submit, Restart, Start and Stop, so it no longer fits the contract it claims to implement. It should answer to the new names with its behaviour unchanged, so that callers can drive any channel view the same way.

Today TrackedOperation has public Submit, Restart, Start and Stop, all taking _locker. Restart acts only when _autoStart is set, and then calls Stop followed by Start. Start resets state before setting the started flag, and Stop runs Execute once and then clears the flag. Dispose(true) calls Stop. The interface it implements now declares Write, Pulse, DisablePulse and Close instead. The view model's explicit implementations confirm this mapping: Write replaces OnDoWork, Pulse replaces ReportProgress, DisablePulse replaces RunWorkerAsync and Close replaces CancelAsync. So I rename Submit to Write, Restart to Pulse, Start to DisablePulse and Stop to Close. I prefer that to keeping the old methods and adding explicit interface members that forward to them, because one set of names avoids two entry points for the same locked logic. Inside Pulse, the calls become Close then DisablePulse, and Dispose calls Close. I also reword the doc comments so they refer to the new names and say what a pulse and DisablePulse mean.

Pulse still takes the lock and then calls two methods that take it again. C# locks are reentrant, so that stays fine. Subclasses and any other callers of the old names probably exist and still need a look. Tests should pin down the following: Pulse does nothing with auto-start off; with it on, Execute runs exactly once and the new run starts with Completed false; disposing closes the run; calls made through the interface reach this same logic.